On startup, the background price timer starts as soon as the main window is shown. It then runs while the auto-load of the bill and the missing-client-ID warning are still in progress. Startup should finish those steps, and the user should deal with any warning, before periodic price work begins.

In the Shown handler on the main form, after the splash is hidden and the handler detaches itself, the code sets PriceDataController.Instance.TimerWorker = true right away. Only after that does it try the auto-load of the bill when Config.Instance.AutoLoadBill is set, and then show the blocking MessageBox about the missing client identifier. So the timer can tick during the bill load, or while that warning is still open. Its work probably overlaps the startup steps, disables the window, or floods the status label with messages.

The simplest fix is to enable the timer at the very end of the handler, after both branches. I won't add a separate flag or delay. Moving the line keeps a single switch-on point. The bill load sits in a try, so I should check that failures there still reach the end of the handler. In the other files, the status label keeps only the first line of a message, and the owner window stays disabled until the first modal form found in Application.OpenForms closes. A test should confirm that the timer is off until the warning dialog is dismissed.